The admin help pages have handlers, Help and ShowTip, but nothing registers them as platform actions. Because of this, the help page under /admin/help/ and tips cannot be reached, titled or secured the way other admin tools are. They need to be registered with suitable titles, icons and security.

In this help class, BaseUrl is "/admin/help/" and the private handlers Help and ShowTip resolve sub-actions through Code.GetActionType, but nothing in the class hands them to Application. The same pattern is being applied across the admin modules (messages, SMS, cache, language, initial): each class gets a public Initial that calls Application.Add and sets ActTitle to a language key. Putting the registration in this class keeps the route, icon and handler together. A central table far from the handlers is the alternative, and I'd rather avoid it.

I'll register Platform.ShowHelp as Systemic, Base, Protected and Tools, so it appears as a tool. Platform.ShowTip gets the same types minus Tools. Both use SecurityType.High, AdminThemes, the /admin/help/ route and help.png, and their titles are language.ShowHelp and language.ShowTip. Both point at the same route prefix, so I should check how Application resolves two actions that share a URL. Whatever startup code calls the other modules' Initial probably needs to call this one too. A test should check that both names are registered with the expected types, the expected security level and the expected titles.